The shared test fixture that starts the fleet service and object store stubs leaves its temporary directories on disk after every run. That covers the fleet data directory and the directory handed to the object store. Locating the repository root from the test assembly's location also goes wrong when the test runner loads shadow-copied assemblies. The fixture should find the solution root reliably and clean up both temp directories when it is disposed.

Right now `Servers` sets `Root` from `typeof(Servers).Assembly.Location` and then walks up the tree until it finds `JalriZo.slnx`. Under a runner that shadow-copies assemblies, `Location` probably points into a cache directory, so the walk never reaches the solution file. `Assembly.CodeBase`, turned into a local path through `new Uri(...).LocalPath`, gives the place the assembly was actually built to, so the upward search works again. `Dispose` kills the fleet and store processes, but nothing removes `DataDir`. The object store's `TempDir()` result goes straight into the argument string and is never stored, so there is nothing to clean up later.

I'll add a `StoreDir` field and assign it inline where the node command line is built, so the path is kept without restructuring that call. In `Dispose`, after the processes have exited, I'll delete both directories recursively. `StoreDir` stays null when `node_modules` is missing and the store never starts, so the null check matters. A process that hasn't fully let go of its files can make the delete throw `IOException`; I'll swallow that, because a teardown failure shouldn't fail the test collection. A quick check is that the collection still finds the root and that the fleet and store temp paths are gone after disposal.